In net training, once the end of a race has been confirmed, the training still cannot end: the end check only returns true for a manual close or for a finished race that is not yet confirmed. A confirmed end should always let the training end, so the session does not stay stuck.

Right now TrainingEndConfirmtaion returns true at once only when the training body content reports TrainingClosedManual. Otherwise it only allows ending for a finished race that has not been confirmed yet, and only once no remote rider is still Riding. So after endConfirmed becomes true, that later branch rejects it. The result is that a confirmed end can never finish the training unless the user closes it by hand. The odd spelling of the method name is unclear, but I leave it alone.

The simplest fix is to treat endConfirmed like a manual close, in the same early return, and to update the summary to match. I won't loosen the riding-riders check, because that still has to gate the unconfirmed path. I should check where endConfirmed is set, so it isn't true too early. A test should show that a confirmed end returns true even while a remote rider is still Riding.